The static helper class that holds the pure logic for message extras is named `Extras2`. That name says nothing about what the class does. The logic covers building and reading event, contact, private-reply, status-reply, link-preview and location payloads. Anyone reading call sites in the conversation code, the chats page or the extras UI has to open the class to learn what `Extras2.ParseGeo` or `Extras2.EventContent` belongs to. Please give it a descriptive name that matches its purpose and update every use. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the Conversation class calls into `Extras2` all over its message handling. It uses it for geo parsing for location and live-location messages, and for `EventOf`, `PrivateReplyOf` and `PreviewOf` when building a `MessageExtra`. It also pulls `GoingKey` and `NotGoingKey` from it to count RSVP reactions, and `Content` to turn the lazy provider's debug JSON into original and latest-edit content. On the sending side, `EventContent`, `EventCancelContent`, `ContactContent` and `PrivateReplyContent` build the raw JSON objects handed to `SendRawAsync`. Outside this file, the chats page uses the class to write `.ics` files and ExtraParts uses `When` and `MapUrl`.

The problem is purely the name. The class's own doc comment already describes it as the pure logic behind the message extras, so the "2" suffix tells a reader nothing about what it is for. I'll rename the class to `MessageExtras`. That pairs naturally with the `MessageExtra` record it feeds, and it fits the existing summary. The class stays `internal static` in `BrimeVex.Windows.Models`, and its constants such as `EventField` and `PrivateReplyField` keep their values. I'm changing only the type name, not any member names or signatures.

I considered keeping `Extras2` and adding a forwarding alias, or a second class that delegates to it. With an internal class there are no external consumers to protect, so an alias would only leave two names for the same thing. A straight rename across all call sites is cleaner. I also won't split the class by payload kind (events, location, replies) as part of this. That would touch behaviour boundaries and make the change harder to review, when the goal here is just a clearer name.

One subtlety is the near-collision with `MessageExtra`, the per-message data object built in the same method. The two names differ only by the trailing "s". That reads fine, since one is the static helper and the other is the record, but I'll make sure every replacement targets the static class and never the `MessageExtra` initializer. In the pattern-match guards, `when MessageExtras.ParseGeo(...) is { } at` must keep exactly the same shape so the location case still falls through when parsing fails. The live-location branch still tolerates a null `last` through `last?.GeoUri`. The `Content` call stays inside its try block, so `InvalidOperationException` and `JsonException` still come back as `(null, null)`.

Beyond this file, the chats page's `.ics` export and the two ExtraParts call sites need the same rename. I also still need to search the whole project, including any test project, for remaining `Extras2` references. A leftover would simply fail to compile, so the build itself is the main safety net. I should also check that no reflection or string-based lookup refers to the old type name, though that seems unlikely for a static helper.

Since behaviour is unchanged, tests don't need new assertions. Any existing tests of the helper should be renamed to reference `MessageExtras` and keep passing unchanged. If coverage is thin, it would be worth pinning down a few round trips through the new name. An event built with `EventContent` should read back with `EventOf`. A geo URI should parse to the same lat and lng. `PrivateReplyContent` should produce something `PrivateReplyOf` recognises. That confirms the rename didn't accidentally rebind anything.